File descriptions already survive a null name or description when encoded and decoded. Service and parameter descriptions do not. A service or parameter whose Name, Description or Type is null cannot be sent across. Every description codec should handle a missing string the same way, so any description round-trips intact, with its nulls kept as nulls.

The wire format for file descriptions must not change. Peers that already exchange them have to keep understanding each other.

Right now FromFileDescription writes each of its two strings through BasicTypes.FromString when the string is set. When it is null, it writes a single 127 byte instead. ToFileDescription mirrors this: it checks for 127, skips one byte and leaves the field null, and otherwise calls BasicTypes.ToString. That logic is written out inline twice per direction.

The service and parameter codecs hand their strings straight to BasicTypes.FromString and BasicTypes.ToString, with no null check. A null there probably throws or produces bytes that cannot be decoded. Copying the inline branches into three more codecs would spread the same fragile logic around. Instead I want one write helper and one read helper for "string or 127", and every description codec should call them.

The read helper has to assign its out parameter on both paths, so it sets the string to null first. The decoded field then ends up null, as it does today.

Each helper returns the number of bytes it consumed. That count is 1 for the marker, and otherwise whatever BasicTypes reports. Callers can keep adding it to their running offset exactly as before.

The helpers live here as private members. The service and parameter codecs need to reach them, so I still need to check that they sit in the same class, probably a partial one, or the helpers must move.

Tests should check that a FileDescription encodes to the same bytes as before. They should also round-trip FileDescription, ServiceDescription and ParameterDescription with every combination of null and non-null strings. For each case, the returned byte counts and the decoding of the fields that follow must come out right.